A few spots in the service code are noisier than they need to be. In the config monitor there are redundant parentheses around the file read and a fully qualified DateTimeOffset. In service start there is an explicit delegate wrapper. Tidy these so the code reads cleanly, with no change in behaviour.

In the config monitor, the config load wraps File.ReadAllText in an extra pair of parentheses before passing it to JsonConvert.DeserializeObject<ClientConfigModel>. The deadline local is typed as System.DateTimeOffset even though the same line already uses DateTime unqualified, so the System namespace is probably imported. Both are cosmetic. I drop the extra parentheses and write DateTimeOffset without the qualifier. The lock on ConfigSync, the null fallback to a new ClientConfigModel, and the comment saying the deadline is taken before the request all stay as they are.

In service start, the call to ThreadPool.QueueUserWorkItem builds a new WaitCallback around SetUpShop. That can become a plain method group, which the compiler converts to the same delegate. I am not touching the comment about OnStop arriving before SetUpShop finishes. Nothing observable changes, so the existing behaviour tests only need to keep passing and compiling.